The constructors that take an IPropertyGetter name that parameter "editor". This applies to DecodingNotification, Formatting, the symbology classes and others. The name is misleading because the argument is a property getter, not an editor. Callers who use named arguments see the wrong name, and so do readers of the docs. Every one of these constructors should call the parameter "getter", along with the doc text that mentions it.

In DecodingNotification, the constructor registered as ".ctor" with signature (Lcom/velrara/device/configuration/PropertyGetter;)V takes a global::Com.Velrara.Device.Configuration.IPropertyGetter called editor. It packs that value into a one-element stackalloc JValue buffer to build the Java object. The summary comment also says the object is created "around editor". The Java signature names a PropertyGetter, so "editor" is just a wrong label. The same pattern repeats in Formatting, Discrete25, Digimarc, Ean13, DisplayNotification, PostalKix, QRCode and probably more classes. I should grep for the constructor signature so I catch them all.

The fix is a pure rename to getter. That covers the parameter, the new JValue (getter) argument, and comments such as the XML summary here and the "passed as its Java handle" and "constructor with the getter" notes in Formatting. Nothing in the JNI path changes: the Register attribute, the signature string, the handle check and the subclass branch all stay as they are. Renaming is source-breaking only for callers who use the named argument editor:. I should search the project for those call sites. A test only needs to check that each constructor still builds and that the reflected parameter name is "getter".